The bet-building code in Game52C names its local variables in ways that mislead. An SFSArray that holds seat objects is called `seat`, and the GroupBtn52C component is just `s`. That makes the single-seat and group-bet paths hard to read and hard to compare with the matching code in the Joker game. The names should describe what they hold, and the bet payload sent to the server must stay the same.

At present the single-seat loop creates an SFSArray called `seat`. It puts one SFSObject into it whose "seat" text is `pair.Key`, stores the array under "seats" with group_id "FC_GRP1", and adds the bet amount. The group loop finds the scene object named by `pair.Key`, takes its GroupBtn52C into `s`, and writes group_id "FC_GRP" plus the `ConnectButtons` length. It then fills another array, also called `seat`, with one object per connected seat. Calling a collection of seats `seat` reads as if it were a single seat. The names `s` and `seatNo` sit too close together. The Joker game already uses `holderArray` for this kind of array, and it is being switched to `gBtn` for its group button component. So I'm using `holderArray` and `gBtn` here as well, so the two games read the same and can be compared side by side.

This is only a renaming. Keys, group ids, values and the order of calls all stay exactly as they are, so the server should get the same payload. The null-reference risk noted in the comment, where `GameObject.Find` fails on a key that doesn't match a scene object, also stays as it is. A test should capture the serialized `betArray` for one single bet and one group bet, say a button with three connected seats giving "FC_GRP3", and check that the output matches before and after the rename.